When the server is started with a system data folder, it still looks for the config file in a fixed "Config" folder under the application's own directory, so a server started elsewhere cannot find its config. Separately, matching a study's samples against a template's wells can wrongly reject a template because sample types and well types never compare equal. Both should follow the data the server actually holds.

Config lookup today builds configFolderPath from AppContext.BaseDirectory plus "Config". It throws DirectoryNotFoundException when that folder is missing, even though the server was started with a system data folder. I want the lookup to use Controllers.DefaultController.SystemDataFolder so it follows whatever folder the server was launched with, including a test's temporary one. I'm keeping the existence check and its message as they are. Deriving yet another fixed path from the base directory would repeat the same mistake.

Template matching compares sample.Type.ToString() with well.SampleType.ToString(). If Type's ToString is not its type name, every template with wells comes back -1. I'll compare sample.Type.TypeName with well.SampleType directly. The translation code that fills SampleType should also emit TypeName so exports agree. A null well still disqualifies the template. Tests should run the server on a data folder outside the base directory, import a run, and check that results and exports carry the expected sample types.